Every caller that builds a payment method view model from a card info or a payment token has to pass the readiness flag explicitly, even when the method is only being listed and is not ready for payment. Callers that only list methods should be able to omit it and get "not ready" by default.

Both the CardInfo and PaymentToken constructors of PaymentMethodViewModel require an explicit isReadyForPayment argument, and each assigns it to IsReadyForPayment. Most construction sites probably only display cards or tokens, so they have to repeat a false that carries no meaning. The simplest fix is to give the parameter a default of false on both constructors. Adding a separate overload per type would double the constructor count for no gain, and changing the meaning of the flag is not wanted.

Existing callers that pass the flag keep their behaviour. I still need to check that no other constructor gains an ambiguous signature from the new default, and that the new call sites in the other files compile against the right overload. A test should build a view model from a CardInfo and from a PaymentToken without the flag and assert that IsReadyForPayment is false. It should also check that passing true still sets it.